The IronSource rewarded-video callbacks each cache the main camera's AudioSource in a local variable and null-check it. Then they ignore that variable and call Camera.main.GetComponent<AudioSource>() again to set mute. The availability callback also copies its bool through a redundant ternary before logging it. This is part of a wider tidy-up of such redundancies across the project. The wanted outcome is to use the cached reference where it already exists and to drop the pointless copy. Muting, unmuting and logging behaviour should stay the same.

In the ad-open handler, the closed handler, and the ended, rewarded and show-failed handlers, the code has a cameraAudio reference to the main camera's AudioSource. In the open handler I can see it comes from Camera.main.GetComponent<AudioSource>(). Each handler null-checks cameraAudio and then does a second lookup on Camera.main to set mute. That repeats a component lookup the code has just done, and the repeat is what gets muted. The null check guards one lookup while the write goes through another. In practice both should resolve to the same component, so pointing the writes at cameraAudio keeps behaviour the same and makes the guard match the thing it guards.

RewardedVideoAvailabilityChangedEvent assigns available ? true : false to a new local and logs it. That is just available, and string concatenation of a bool produces the same text either way, so logging available directly changes nothing in the output.

I am leaving the rest of the structure alone: where cameraAudio is obtained in each handler, the reward-state reset on open, and paying the stored reward only in the closed handler. Those are deliberate, and this is purely cleanup. The same kind of tidying happens elsewhere, for example inlining photonView.viewID and switching to generic FindObjectOfType. This file needs nothing beyond the camera-audio and availability edits. A check worth keeping is that the camera's AudioSource is muted on open and unmuted on close, ended, rewarded and show-failed. It should also confirm that nothing throws when the camera has no AudioSource.